When the performance test plan checks an OBIEE user's BI session, it only checks sign-in. It does not leave that user with the cookie the page capture relies on. The check should match what the page capture does, so later captures for OBIEE users don't fail or run without a session cookie.

Right now CheckBISession is a static helper. It wraps the user in a one-element list and dispatches on BI_Type.softwareType. For OBIEE it simply returns BIServiceContext.Instance.CheckBISession. BUSINESS_OBJECTS goes to SAPBOServiceContext, and kinds without a client count as signed in. The page capture, by contrast, makes the OBIEE user's cookie after checking the session. So a user who passes this check probably reaches capture without the cookie that capture expects. I'll keep the session result and then call Cookie_Container.CreateUsersCookie on the same list with Settings.TimeOut and false, returning the original sign-in result. Cookie_Container and Settings are probably instance members, so the method can no longer be static. Its callers and the doc comment need a look.

Other kinds stay untouched. Only OBIEE has the cookie step in capture. The cookie is created even when the check reports not signed in. That matches the ordering I'm mirroring, but it is worth confirming. A test should pin down two things: the OBIEE path returns the session result unchanged, and afterwards a cookie exists for that user.